When a basket line is a market order, with stored price 0, the grid's price column shows "MKT". The actual basket value then counts that line as worth nothing, so the total understates the basket. Market lines should be valued at the last traded price, and priced lines at their stored price, so the actual basket value is meaningful.

In the loop that fills the basket details grid, the quantity is computed and written to column 7, then read back into lQty. The price used for mActualBasketValue comes from reading column 9's text. That text is "MKT" when BD_PRICE is 0, and converting "MKT" with ConvertToDouble probably yields 0. So every market line adds nothing to the actual value. Reading prices back from display text is fragile anyway.

I'll take the price from the data row's BD_PRICE instead of the cell. If it is 0, I'll fall back to lLTP, which the loop already has for this row and which is used in the quantity calculation. One edge case remains. When lLTP has been reset to 0.0 in the branch just above, a market line still contributes 0, which can't be helped. I'll update the comment to describe this. A test should pin down two things: a basket with a mix of priced and market lines sums quantity times price for the priced lines and quantity times LTP for the market ones; and a nonzero stored price is never replaced by the LTP.